The two-way union type's accessor methods have unreadable names, `__n17f8cf50b248743dac111e29` and `__neb8a92b3b2ba856aee0f1d54`. Every caller that asks a union which side it holds has to go through these opaque identifiers. In the glyph source code and the layer-processing code, that makes it hard to tell which branch handles a glyph store and which handles a chart source. The accessors should get descriptive names that callers use, so the two-case checks read plainly. Behavior must not change.

In `GlyphSource`, the `source` union is inspected in several places: the transform lookup, the code-to-name lookup through `store.vbh()`, and the two methods that resolve a glyph by code. All but the code-to-name lookup, which only calls the first accessor, do the same thing. It calls the first accessor with an out `GlyphStore`, and if that fails it calls the second with an out `ChartDataSource`. The method names give no hint which side is which, so a reader has to infer it from the out parameter's type. The comment about the store path needing a code table is only clear if you already know the first accessor means "store".

I'm renaming the accessors on the union type itself to `TryGetFirst` and `TryGetSecond` and updating every call site. These are positional, generic names. They fit the generic `Either<double, Command>` used in `FontFlags.ProcessLayers` as well as the `source` union here. A domain-specific name like "TryGetStore" would be wrong in the generic type. Adding wrapper methods would leave the old names in place, so I'm not doing that. The out-parameter shape and the order of the checks stay exactly as they are. Only the names change. The other opaque calls, such as `vbi`, `vbm` and `vbq`, stay untouched in this file.

Every other caller of these accessors across the project has to change together with the rename, or the build breaks. `ProcessLayers` is one of them, and its stack and subroutine calls are being renamed too. Existing tests that walk both branches should pass unchanged: one with a store source and one with a chart source. It's worth adding a check that `TryGetFirst` and `TryGetSecond` are mutually exclusive for each case.